The screens still assume the old XNA sprite blending. Under the newer framework, fades and translucent sprites such as the player-select screen's map preview, fonts and overlays no longer blend correctly. Drawing should give the same straight-alpha look the game had before, on every screen.

This draw method calls spriteBatch.Begin() with no arguments. In the newer framework that means premultiplied alpha blending, and our textures and colour tints assume straight alpha, so translucent parts and faded colours come out wrong. The draw order here is the background map preview first, then the "Player Select" and "Team Select" text. That order has no depth needs, so deferred sorting is right, and I only need to ask for non-premultiplied blending. Converting every asset to premultiplied alpha is the other route, but it would touch content and every colour with an alpha value.

The same one-line change goes into every screen that begins a batch, except the battle drawing's effect batches. The battle drawing that used Effect Begin/End becomes Apply with immediate sort mode. A check should confirm that translucent tints and overlays look as they did before.